Several handlers in the pull tool's UI code use meaningless local names such as flag, flag2, num, num1 and num2. This makes the logic hard to follow: you cannot tell what a boolean stands for without tracing every assignment, and some comparisons check against a local constant instead of a literal. I want these locals renamed so each name says what it holds, and the throwaway constant locals dropped. Behaviour must stay exactly the same. These handlers are subtle (nullable toggles, enable/check rules), and readable names make later fixes less error-prone.

The code already has comments explaining each handler, but the locals don't match them. In the chamfer-stop toggle, `flag` records whether any `ChamferEdgeExtentHandle` was found, so that `UpdateScenes` runs only in that case. In `Is3DSweep`, `list` holds the secondary or preselected segments and `flag` is the running answer. In `AnimateFullPull`, `num1` is an int that ends up as the final Animator argument, and it is true when animation is off or the pull is a 3D sweep. In the extrude-edge status handler, `num` is the checked state. In the fillet handlers, `flag` means the secondary selection was cleared, `flag2` means a chamfer with zero radius should switch back to fillet handles, and in the status handler `flag` is the enabled state. The problem is naming only; nothing behaves wrongly.

I'll rename each local after its meaning: `anyExtentHandle`, `sweepSegments`, `is3DSweep`, `noAnimation`, `isChecked`, `clearedSecondary`, `chamferWithoutRadius`, `enabled`, and `turnOn` for the blend-faces toggle value. The comment that mentions `flag2` by name has to follow the rename, or it will point at nothing.

Two spots introduce a bool local only to compare a nullable against it: `num2 = false` in the blend-faces toggle and `num = true` in the fillet status handler. I'll inline the literal and keep the `GetValueOrDefault() == literal & HasValue` form. I'm deliberately not rewriting these as `nullable == false` or using pattern matching, and I'm not converting the int-then-`!= 0` patterns to plain bools. The same goes for the non-short-circuit `&` and `|` operators. The `|` in `this.InteractionHandler is PullEdgeHandle | clearedSecondary` evaluates both sides, but both are side-effect free, so switching to `||` would change nothing. Still, keeping the operators exactly as they are keeps this change a pure rename that is easy to review line by line. Restructuring can come separately if someone wants it.

The edge cases are the nullable semantics, and I must not disturb them. In the blend-faces toggle, null or false becomes true and true becomes false. The loft is then cancelled only when the value is explicitly false, and since the toggle never produces null, that check still reads the freshly set value. In the fillet status handler, only an explicit true unchecks the command, while null falls through to the pull-mode check. Inlining the literals preserves all of this exactly. The `noAnimation` name fits the existing comment: a nonzero value is passed as true when animation is disabled or the pull is a 3D sweep.

No other code should need to change, because all of these are method locals and nothing outside can reference them. I'll still search the file's comments for any other mention of the old names, beyond the `flag2` one I already know about.

Since behaviour is meant to be identical, tests should pin down the existing outcomes rather than anything new:
- Toggling blend faces from null, false and true gives true, true and false, and only the false result cancels an active loft.
- The fillet command is unchecked exactly when BlendFaces is explicitly true.
- The fillet command is enabled when exactly one of "has edges" or "has chamfer/fillet faces" holds, and is disabled by a chamfer-only selection that includes an asymmetric setback.
- `Is3DSweep` returns false for a single open body even when segments exist.
- Scenes update after the chamfer-stop toggle only when extent handles exist.